This file no longer compiles against the shared string helper class `AL`. It still calls `IsNullOrEmpty` and `EqualsIgnoreCase` on it, but those helpers now go by different names. The call sites here should use the helpers' current names so the provider builds again. Behaviour must stay exactly the same.

In two places the connection code reads the OEMKey property through `AL` helpers. The first is a cheap guard that checks for a null or empty string and does a case-insensitive `IndexOf` before parsing the connection string. It then runs a loop over the parsed pairs that compares each key name case-insensitively with "OEMKey". The second is a later null-or-empty test on the value returned by `GetConnectionProperty("OEMKey")`. The `AL` helpers these sites call now have other names: the null-or-empty check is `fM`, and the case-insensitive equality is `tS`. These call sites were probably left on the old names, which breaks the build.

I'm only repointing the calls, not swapping in `string.IsNullOrEmpty` or `string.Equals` with an ignore-case comparison. The rest of the code goes through `AL`, and its semantics, such as the culture rules used for comparison, should stay as they are. I need to confirm that `fM` and `tS` match the old helpers' signatures and argument order. I also want to search the rest of the project for other callers of the old names. A build, plus a check that an OEMKey given in any letter case is still found, should cover it.